When a job is created from a template, the copied equipment action list links still point back at the template's ID and table. They should belong to the new job instead. Separately, assigning a new list to JobItems_IncludingDeleted has no visible effect unless the list was already loaded. Later reads should return the assigned list.

In the template-copy code, each TEquipmentActionListLink added to ActionListTemplateLinks_IncludingDeleted gets ForeignID = template.ID and ForeignTable = template.DatabaseTable. The other fields (AutoApply, IsTemplate, ActionListID, ActionListTemplateID) come from the template link. Because the foreign key names the template, the copies are linked to the template and not to the job being built. I'll set ForeignID and ForeignTable from this object's own ID and DatabaseTable and leave the other fields copied as they are. One thing to check: if ID is not assigned yet when this runs, for example on an unsaved new record, the foreign key may still need fixing up at save time. That probably needs a look.

The JobItems_IncludingDeleted setter calls propertyChangeChecks and replaces _JobItems_IncludingDeleted but never sets JobItems_IncludingDeleted_CACHED. If the getter checks that flag before returning the field, an assigned list is ignored until a load has happened. Setting the flag to true in the setter makes the assigned list the one that is read. This is simpler than changing the getter's load logic.

Tests should check two things. First, the copied links carry the job's ID and table. Second, reading the list straight after assigning it, with no earlier read, returns that same instance.